The UWP build of the diagramming layout code does not line up with the engine's link and node members. Node and link adapters still reach for the unclear names goj, gok and hay, which no longer match the engine's Origin, Destination and Bounds members. The goal is to make the UWP layout adapters compile and sort links correctly again under the readable names.

Today the node adapter's link-sorting override walks factory.hcm. It puts a link in outgoingLinks when layoutLink.goj is this node. Otherwise it puts the link in incomingLinks when layoutLink.gok is this node. A self-loop is listed only as outgoing. The bounds property reads and writes node.hay. On the UWP side the link type is meant to expose its endpoints as Origin and Destination, and the node type its rectangle as Bounds. So the cause is plain name drift: goj, gok and hay are probably no longer the members this code should touch. I'll switch to Origin, Destination and Bounds and keep the logic exactly as it is. That means Origin is still tested first, so self-loops stay outgoing only. The collections are still not cleared, so a second call still adds the links again. The doc comment should name the new members too.

The setter on Bounds matters. The member exposed as INode.Bounds looks read-only, so I need to confirm the node type's Bounds can actually be assigned. Other adapters, such as the reversed virtual node and the router that reads link points, move with this and still need a look. A test should pin down outgoing versus incoming sorting, self-loop placement, and that setting Bounds round-trips.